The size and capacity fields of a MemoryBlock can only be reached from inside the MemoryBlockStorage helpers, not as ordinary public members. Callers that need to read or set a block's size or capacity directly should be able to use these accessors through the class's public surface.

MemoryBlockStorage is an internal static unsafe class describing the block layout: bytes 0–15 hold the data inline or a heap pointer, the int at offset 16 is the size, the int at 20 is the capacity. Size and Capacity return int pointers into those offsets, but both are marked internal. The private Bytes helper chooses inline or heap storage by checking whether Capacity is greater than 15. The need is for Size and Capacity to be declared public, so callers use them as public members of the type.

I only change the access modifier on those two methods. The class itself stays internal, so assembly-wide visibility doesn't actually change. Making the class public or adding separate getter and setter wrappers would widen things more than needed. Bytes stays private because it encodes the inline-versus-heap rule. A quick test should confirm Size and Capacity still point at offsets 16 and 20 and that existing callers still compile.